The video/audio merge code no longer builds against the current shared library. The progress dialog type it uses and that type's progress-setting method have been renamed, and XAsync is now a static class rather than a namespace. Merging video with sound should compile and show progress as before.

VideoAudioMerger imports QuateTia.RalreTro.XAsync as a namespace. When the file to merge is larger than 20971520 bytes, or its size is negative, it builds a ProgressDialog with a cancel callback that calls converter.CancelOperation(). It then pushes e.Percent into that dialog through SetProgress. The library now exposes XAsync as a static class, so a plain namespace using no longer resolves and has to become a using static. The dialog type is now ProgressForm, and the setter is now SetProgressValue. The field, the constructor call and the progress handler must all follow these names. Nothing else in the class changes, and the constructor arguments stay the same.

I keep the field name progressDialog so the rest of the class is left alone. The same renames show up in many other files: ExportImageDialog, the recompress path, and the move from Tracker.AddEntry to TrackEvent. So this is a project-wide sweep, not a fix local to this file. A build is the main check. A manual merge of a file over the size limit should show the progress bar advancing and still cancel cleanly.